Several spots in the obstacle spawning code wrap Unity's Instantiate in casts that are no longer needed. They clutter the code and trigger redundant-cast warnings in the IDE. I want them cleaned up, in step with the same tidy-up in the car and race scripts, without changing how obstacles or traffic models spawn.

SpawnObstacle casts the result of Instantiate(this.obstacleTemplate) to GameObject before calling GetComponent<CarObstacle>(). GetRandomTrafficModel casts both the list element and the Instantiate result. Unity's generic Instantiate returns the same type it is given. Since the code already calls GetComponent on the clone, obstacleTemplate is probably typed as GameObject, so the outer cast does nothing. In GetRandomTrafficModel the outer cast is also redundant once the argument is a GameObject.

The inner (GameObject) cast on availableGenericCars[random] has to stay. The collection seems to hold plain objects, and without that cast the generic overload would not resolve to GameObject. Making the list a typed List<GameObject> would remove that cast too, but it touches every place the list is filled, so I'm leaving it for now. Nothing should change at runtime. A quick check should confirm that spawned obstacles still start with canDrive false, and that each picked traffic model is instantiated and then removed from availableGenericCars.